The credit-card and account-withdrawal data access code has grown repetitive, and it is getting hard to maintain. A public overload deletes a card by row, yet all it does is forward that row's ID to the ID-based delete and wrap its errors again. The builder for the account-withdrawal detail query spells out two nearly identical SELECT statements, one for account payments and one for card payments, and it creates a fresh typed dataset on every call just to read column names. I want this tidied so there is one obvious way to delete a card, and so the query is written once. The generated SQL must stay exactly the same.

Today SelectKouzaHikiotoshiMeisai creates a new KakeiboDataSet and then assigns to `bi` and `stmt` twice. The first SELECT covers account payments. It reads the bank name from M_Bank joined on SisyutsuBankID, uses NULL for the card name, and takes the date from SisyutsuBi. The second covers card payments. It joins M_CreditCard and then left-joins M_Bank through CreditHikiotoshiBank, and takes the date from SisyutsuShiharaiBi. The two are joined with "UNION ALL ". Both blocks repeat the same column list, the `hibetsu` Format wrapper, the filter on SisyutsuShiharaiKubun, the IS NULL check on SisyutsuSakujobi, and the half-open range `>= @from` and `< @to`. Any fix to one block can silently miss the other. The per-call `new KakeiboDataSet()` is also wasteful, because the class already has a `dataset` member whose table objects carry the same column names.

I plan to keep the skeleton in one place. It needs to vary in five ways: the payment kind, the bank-name expression, the card-name expression, the date column, and the FROM clause. I'll make it a local function inside the method. That way it captures `hibetsu`, `fromParam` and `toParam` without passing them along, and it can't be called from anywhere else. A private method would need eight parameters and would widen the class's surface for no gain. I'll also keep short local variables for T_Sisyutsu, M_Bank, M_CreditCard and V_KouzaHikiotoshiHibetsu taken from `this.dataset`, so the expressions stay readable. Local functions need C# 7, so I should check that the project's language version allows them.

The important constraint is that the output string does not change. The old account block ends with ") " and the union adds "UNION ALL " straight after it, so my helper must also end with a trailing space. The card FROM clause must keep its parenthesised inner join in front of the LEFT OUTER JOIN. Access/Jet needs that nesting, so I'll pass it in as-is. The date column in the WHERE range has to be the same one used in SELECT, which the helper enforces by building `bi` once. The result-column aliases must also still match V_KouzaHikiotoshiHibetsu, including the literal "Kingaku".

Next, the DeleteCreditCard overload that takes M_CreditCardRow. It only calls DeleteCreditCard(row.CreditID). It rethrows KakeiboException and wraps other exceptions with MethordNo3.DeleteCreditCard, detail 2. Any failure inside the ID overload is probably already reported there, so this second layer mostly duplicates it. The remaining risk is a null `row`, which would now surface at the caller rather than as a wrapped message. I'll remove the overload, and every caller will need to pass `row.CreditID` explicitly. I still need to search the forms for call sites that pass a row. The MethordNo3 entry probably stays, because the ID overload presumably still uses it, but I'll check.

This fits with related cleanup elsewhere. The withdrawal-date calculation now fetches the card through SelectCreditCard instead of carrying its own inline SELECT on M_CreditCard. The life-note update code is being restructured too. So this file's part is only the overload removal and the query consolidation.

For testing, the best check is a string comparison. Capture the output of SelectKouzaHikiotoshiMeisai for hibetsu true and for hibetsu false, with a sample pair of parameter names, before and after the change, and assert they are byte-for-byte equal. Beyond that, run the per-day and aggregated withdrawal reports over a period that includes account payments, card payments, and a card with no withdrawal bank. The last case should still appear with a null bank name, because of the LEFT OUTER JOIN. Deleting a card from the UI should still set its deletion date.